The chapter script for the PAR scenes no longer builds against the current shared managers. It still imports namespaces that are gone and calls API names that were renamed: the Japanese-language check, the face-close call, and the flag read. Separately, the chapter's scene registration refers to scenes 3 to 9 and 11 to 15 by fixed names (ST_RECEP, ST_ELV, ST_KK_EV and so on), and this class exposes no members with those names. The script should compile again and answer to those names, with every scene behaving as it does now.

Right now the class imports TELRIMEX.Menu, FilmWindow and SilverFx, and it calls three APIs by names that no longer match. The opening demo compares SystemManager.GetLanguage() with Language.kJapanese to choose between the "cut01_16" video and the other branch. Many scenes (YUKI, MIZUKI, the cardboard-on-the-floor scene, the box pose) end a face sequence with FaceManager.CloseB. One small routine reads flag 4 through ScriptManager.GetFlagValue. Everywhere else the file already writes flags through FlagManager.SetValue, and MessageManager now tests the language against SystemManager.Language.JAPANESE. So the language enum now lives inside SystemManager, and flag access belongs to FlagManager.

The fixes follow the current API. I compare against SystemManager.Language.JAPANESE and keep both branches of the video choice. I read the flag with FlagManager.GetValue(4), which matches the SetValue calls in the same file. I replace every FaceManager.CloseB with FaceManager.Close. None of those call sites yields on the call: each is a plain statement. Switching to Close therefore does not change how the coroutine steps. Still, I want to confirm that Close takes the same single character-name argument and closes the face the same way. The three dead usings go. SolneVik, SilverVideo, SilverMenu, Common and TELRIMEX stay, because the file still uses them.

The second problem is the scene names. The chapter's registration, probably in another partial or a setup file, binds ids 3 to 9 and 11 to 15 to methods called ST_RECEP, ST_ELV, ST_PRE, ST_PRE_PRE, ST_FU_UP, ST_YUKI_CHK, ST_YUKI_CHK_END, ST_KK_EV1, ST_KK_DM1, ST_KK_DM2, ST_KK_DM3 and ST_KK_EV. That is twelve names for the twelve ids. The routines that play those scenes already exist under descriptive names: Event_4_20 for the reception, CurtainCloseOpen for the elevator, S_PresidentRoom and PresidentRoomEvent for the chief's office, S_HeadquartersMeeting, CMD_PAR0150AD and CMD_PAR0150B for Yuki's check, Event_4_10, the three ToggleMenuOperation variants, and Event_4_0.

One option is to rename those routines to the ST_ names. Another is to change the registration to point at the existing names. Renaming would break any internal caller that uses the current names, and I would rather not touch the registration order. I'm adding twelve thin public methods instead, each returning the IEnumerator of its target directly. Returning the enumerator, rather than yielding through it, adds no extra coroutine frame, so the scenes keep their current timing. The methods go in one block with a comment that explains the id ranges. Id 10 is not in this set, so I leave it alone.

There are a few details to check. The ST_ methods must be public IEnumerator with no parameters, so they fit Func<IEnumerator> the way the other registrations do. Every target has to exist with that exact signature, including CMD_PAR0150AD, whose name is unclear but is what the Yuki check uses. If a target does not exist, the build will say so.

For tests, the first thing is that the class compiles with no unresolved names. Beyond that, a check should confirm that each ST_ method returns a non-null enumerator that runs its target. It should also confirm that the opening demo loads "cut01_16" exactly when the language is Japanese, and that the flag routine reads slot 4 through FlagManager. A scene that previously wrote 44 to FLAG_ID_USERF01 should still do so.